In the explorer bar control, the group's pressed state for its close and expand buttons, the scroll bar's visual-style switch, and the Office 2007 border drawing are all reached through one-letter methods such as `a(bool)`, `a()`, `b(bool)` and `b()`. The comments have to explain what each call means, and it is easy to confuse the close flag with the expand flag. I want these to read as clearly named properties and methods, with no change in behaviour. Hover, press, close and expand handling must work exactly as they do now.

Today the mouse handling in this control keeps a pressed flag on the group header. `D().a()` reads whether the close button is held down and `D().a(false)` clears it. `group.a(true)` sets it when the press starts on the close button (`nc`). A second flag, read with `b()` and cleared with `ne.b(false)`, covers the expand button. When the pointer leaves, both flags are cleared and the header goes back to Normal. A newly hovered header shows Focus unless it is Selected, SelectedFocus or has the expand flag set. Elsewhere, `ScrollBarStyle.a(bool)` turns visual styles on or off depending on whether `ThemedArea.ScrollBar` is in `ThemedAreas`. The Office 2007 border is drawn by `h().a(graphics, ClientRectangle)`, which also returns the rectangle `lf`.

The problem is readability, not logic. `a` and `b` are overloaded on the same group type, so `a(false)` and `b(false)` look alike but clear different buttons. I plan to replace each getter and setter pair with a property: `CloseButtonDown` for the close flag and `ExpandButtonDown` for the expand flag. `ScrollBarStyle.a(bool)` becomes a `UseVisualStyles` setter, and the border call becomes `DrawGroupContainerBorder`. Properties fit better than renamed methods because each pair is a plain boolean state that is both read and written. The Office 2007 separator shadow pen will take its colour from `jw.i` instead of `h().i`. I still need to confirm that this is the same colour value, so the separator looks the same.

Every caller and the declarations on the group, scroll bar style and renderer types have to move together, so I need to search the project for other uses of the old members. The surrounding comments still mention `a(false)` and `b()`, and they probably deserve a follow-up so they match the new names. Related renames are going through the schedule and timeline code in the same spirit, for example `GetDstDifference` and `ScheduleDay`. Those are separate files, though, and need no coupling here.

Tests should pin down that behaviour is unchanged. Pressing on the close button and releasing inside it should still hide the group unless Closing cancels. Releasing outside should leave the group visible and clear the flag. A group with its expand button held should fall back to Normal rather than Focus on hover. Leaving a header should reset both flags. Toggling the ScrollBar themed area should switch the scroll bar's visual styles. The Office 2007 border and separator shadow should render the same as before.